The ciphered audio pipe stream only gives correct data when every Read or Write covers the whole buffer from index zero and starts on a cipher block boundary. Reads and writes that use a non-zero buffer offset, return fewer bytes than asked, or split the data into arbitrary chunk sizes produce garbled audio. Bytes in the caller's buffer that the read never filled can also be altered. Decoding and encoding should depend only on where the bytes sit in the stream. Any mix of chunk sizes and offsets should then give the same audio as one large read or write.

Right now Read passes the requested count to DecryptData, not the number of bytes SubStream.Read returned. DecryptData then walks the buffer from index zero. If the caller passes an offset, the wrong bytes get transformed while the freshly read ones stay enciphered. On a short read, bytes past the real data are transformed as well, and those may be the caller's own data. Write has the same flaw: EncryptData ignores the offset and works from index zero. SubStream.Write is still given the correct offset, so it writes bytes that were never enciphered.

The deeper problem is phase. Both routines start bufferIndex at 0 on every call. When blockAlign is above 64, they reset it whenever i % blockAlign is zero. That ties the cipher's position to the start of each call, not to the stream. The cipher uses a four-entry key index that restarts at every blockAlign boundary, or never restarts when blockAlign is 64 or less. So a read of 101 bytes followed by a read of 100 bytes decodes the second chunk with the wrong key index. Block resets also land in the wrong places unless every call happens to start on a block boundary.

I'll fix this by passing the buffer offset, the real length, and the stream position into both routines. In Read I capture SubStream.Position before reading, because the read advances it, and then decode cnt bytes from offset. In Write I take SubStream.Position before the write. Inside the routines, the starting index is the position within the current block modulo 4 when blockAlign exceeds 64, and plain position modulo 4 otherwise. The reset check becomes (position + i) % blockAlign == 0. This gives the same index sequence a single large call from the stream start would produce. Another approach would be to keep a running counter in the stream object. But that drifts as soon as anyone seeks or sets Position, so the stream's own position is the better source.

Edge cases: when a read returns zero at the end of the stream, the loop does nothing, which is right. The position is a long, so I take the modulo before casting to int. Using SubStream.Position assumes the substream reports a position. A non-seekable substream would probably throw here, so I need to check what substreams this pipe is built on. EncryptData still modifies the caller's buffer in place; I'm leaving that as it is.

EncryptData is public, and its signature gains offset and position parameters. Any caller outside Write needs updating, which still needs a look across the project. Such callers also need to supply a meaningful stream position. Otherwise a caller could pass zero out of habit and bring the phase bug back.

A test should encipher a known payload through Write and read it back. Both the write and the read should use odd chunk sizes such as 1, 3, 5 and 100 bytes, and non-zero buffer offsets. The result must match the original bytes. It should cover a blockAlign above 64, with chunks that cross block boundaries, and a blockAlign of 64 or less. It should also check that a short read leaves buffer bytes beyond cnt untouched. Finally, a read after seeking to a position inside a block should decode correctly.